When a Cockcroft-Gault record is saved and some of its optional fields are empty (code, value, weight and creatinine dates, weight, creatinine, legend), the save does not handle the blank values properly. Missing values should be written as database nulls rather than passed through raw, so partially filled records save cleanly, the same way other saves in the application handle absent data.

Right now the save method builds its SqlCommand and assigns each item field straight to its parameter: item.codice, item.valore, item.datapeso, item.datacreatinemia, item.peso, item.creatinemia and item.legenda go in as they are. When one of these is a C# null, ADO.NET probably either drops the parameter or fails. And if the model uses a sentinel for "no value", the sentinel ends up stored as real data. UID and USER_UPDATE always carry a value, so I leave them unchanged.

The database helper already offers CheckNull, which takes a value and a marker. I wrap each optional field in database.CheckNull(value, "-1232356") so the conversion to DBNull happens the same way the rest of the data layer probably does it. I am not going to write per-field checks here. I still need to confirm what CheckNull does exactly: whether it returns DBNull.Value for both a real null and a value equal to the marker, and how it compares non-string types like dates and numbers against a string marker. A test should save a record with each optional field missing and confirm the column is NULL. It should also confirm that populated fields round-trip unchanged.